The game window leaks resources as it runs. Each redraw of the map, the robot or the panel creates drawing objects and graphics surfaces that are never released. Over a long session, with many moves and repaints, these handles pile up, and the app can slow down or fail to draw. When loading a game fails partway, the input reader is also left open, which can keep its source locked. The window should release everything it creates for drawing and loading as soon as it is done, so that long games and failed loads leave nothing behind.

Right now every place that refreshes the screen calls panel1.CreateGraphics() twice, once for the map bitmap and once for the robot bitmap, and never disposes either result. That happens after the initial load, after each server response, on every keystroke in the move textbox, and in panel1_Paint. The map drawing routine builds a pen, a brush and a font (pero, stetec, pismo) and drops them when it finishes. vykreslitRobota builds the robot pen each call and does the same. Each of these wraps an unmanaged GDI handle, so they stay alive until the finalizer gets to them. In the loading code, the branch that shows the error MessageBox and returns false leaves the reader open.

For the ad-hoc redraws outside the paint cycle I'll take a single Graphics from CreateGraphics in a using block and draw both bitmaps through it. The order stays map first, then robot, because the robot bitmap is cleared to transparent and must be drawn on top. One surface for both calls also halves the handles. For pero, stetec, pismo and the robot pen I'll call Dispose right after the last draw that uses them. Wrapping them in using blocks would also work, but the drawing routines are short and plain, and ending them with explicit Dispose calls keeps their structure as it is. Keeping the pens as long-lived fields is another option, but these routines build them fresh each call and it's simpler to keep that.

panel1_Paint is a separate case. It should not create a surface at all. The PaintEventArgs already carries one, e.Graphics, which is owned by the framework, clipped to the invalidated area, and must not be disposed by me. Drawing through it fixes the leak and makes repaints behave as WinForms expects.

For the reader, I'll close it on the error path before returning false. Whether the success path and any other early return already release it still needs a look. The bitmaps themselves (bitmapMapa, bitmapRobot) and their Graphics stay alive on purpose, since they're reused across redraws. I must not dispose graphicsRobot or graphicsMapa here. Elsewhere in the project the tile images get disposed with the form and the WebClient calls get using blocks, so the same cleanup runs through the rest of the app.

A test should play many moves and type many characters into textBoxHracovy, then check that the GDI handle count of the process stays flat instead of growing. It should also cover the window being covered and uncovered so panel1_Paint redraws correctly with the robot on top of the map. Finally, after a failed load that hits the error message, the input source should no longer be held open.